In ScreenGuiPos, the code that places the object at the left or right screen edge is hard to read. The edge values are named `depth` and `depth2`, and each branch copies its result into a throwaway variable. Clearer names and tidier branches are wanted so the code can be maintained easily. Behaviour must not change.

Right now the method takes the main camera's `ViewportToWorldPoint` at viewport x 0 and x 1 and keeps only the world z of each. It stores them as `depth` and `depth2`. If `leftSide` is set, it copies `transform.position`, sets z to `offset + depth`, and writes the position back. Otherwise it does the same with `depth2`. In both cases the sum goes through a local `zPos` first. The comment already says that x 0 and 1 are the left and right edges, but the names give no hint of that, and `depth2` tells a reader nothing.

I'll rename the two values to `leftEdgeZ` and `rightEdgeZ` and assign `offset + ...` straight to `selfPos.z`, dropping `zPos`. I'm keeping the two branches and the copy-modify-write of the position rather than merging them into one expression, so the change stays purely cosmetic. The arithmetic, the use of `Camera.main`, and both viewport points stay exactly as they are. No callers are affected. A test would only need to confirm that the resulting z for each setting of `leftSide` matches the current behaviour.